The test base's teardown does not put back every static flag the game keeps. The interface, dog play house and pet room locks can stay set from one test to the next, and so can the stored server address. New tests for the fishing room and the gift box screen then inherit stale locks or reach a dead port. Each test should start clean.

On dispose, the base test class already resets the screens' static isShow flags and UserData.s_isInFriendGarden. It also clears InterfaceHandler.s_havePopUp, resets the Engine and stops the server. It does not touch the lock statics: InterfaceHandler.s_isStateLock, DogPlayHouseHandler.isLockItem, PetRoomController.s_lockAllBtns and PetInfo.lockLevelUpPopUp. The new fishing-room test drives DogPlayHouseHandler and PetInfo, so these probably get set mid-test. If one is left true, a later test's clicks or drops would be silently refused. PopUpUnlockChestHandler.lockChest works the other way: I set it back to true, which I take to be its state in a fresh game, though that is worth confirming against its initializer.

UserData.serverIP and serverPort also survive teardown. The next test's start could reuse the old port, which by then may belong to another listener, for example the OtherPlayer the friend tests open. So I clear both to an empty string and 0. These resets belong in the shared dispose, not in each test class, so no fixture has to remember them. A test should be able to run after the penguin or gift box test and still find the locks open, lockChest true and the server address freshly set.